The marshalling code writes dictionary entries through doubled casts such as `(string)(string)e__.Key` and `(string[])(string[])e__.Value`. These double casts add noise, and they probably also produce redundant-cast warnings. Clean them up so the code reads plainly and builds quietly, with no change in behaviour.

In the dictionary writers, the key of each `DictionaryEntry` from the non-generic enumeration is cast twice before it is written. The key is cast to `string` twice and handed to `writeString`. In the first writer the value is cast to `string[]` twice and handed to `writeStringSeq`. The inner cast does all the work. The outer cast repeats the same type and does nothing at runtime. One cast is still needed because `Key` and `Value` are `object`, so I keep a single cast rather than removing both. I won't rewrite the loop with generic enumeration, since that would change more than this cleanup needs.

The same kind of redundant cast appears elsewhere: a `(ProgressTaskPrx)` around `uncheckedCast`, and a `(SettingModulePrx)` on `plain` in a test tuple. Both go as part of the same sweep. Encoding is unchanged, and that includes the comment about writing a null `OntologyClass` value as a default-constructed instance. The existing round-trip tests should still pass with identical bytes.